The GfxRemote server's binary formatter will rebuild any type a client sends, but our protocol only ever sends message strings. Other objects can still arrive as whatever type the client chose. The server should accept only strings and reject everything else. Other TcpServer users must keep working as they do now.

Definitions fixes SerializationMode to BinaryFormatter. Each ClientHandler builds a plain new Serializer(), so whatever type name arrives on the wire gets resolved and instantiated. RemoteMessageHelper already turns every message into a string before it is sent. So the only type the GfxRemote side needs is System.String. Checking the type after deserialization would be too late, because the object would already be built. The type has to be restricted while it is being resolved, with a SerializationBinder.

I'll put a Binder property on TcpServer, defaulting to null so every type is still read and other users are unaffected. ClientHandler will pass it to its Serializer when the client connects. The Serializer probably already exposes a Binder, but that still needs a look. Definitions gets a binder that returns typeof(string) when the type name matches its FullName, whatever the assembly name, and otherwise throws SerializationException. GfxServer then sets it on its TcpServer.

The test sends a ContentIndex object directly, then a Show message string. It should check that the first object received is a string and that the request comes out as Show. That also shows the connection still works after a rejected object.